The car race code hard-codes the slot count of 32 in many places: per-slot arrays, init loops, shadow and camera passes. A change to the slot count needs every literal found and edited by hand, and a missed one gives out-of-range errors or slots left untouched. All of these sizes should follow one shared value.

Right now Awake in HIDEcarRaceUtil allocates car_id, chara_id and ai_auto_use_flg with a literal 32. The comment says ctrl_id must be 0 to 31, and every per-slot call throws before Awake runs. The same 32 shows up as array sizes and loop bounds in the shadow mesh pass, the camera info array and its reset loop, and the race init and position-set code. None of these literals is tied to the others, so they can drift apart. I'm sizing these arrays from (int)GameModeGame.H_CAR_RACE_CTRL.MAX. I'm not using a local constant in this class, because the other files need the same value. The cast is needed because the bound comes from an enum.

The engine-settle loop in H_Car_Race_Pos_Set also runs 32 times. That 32 counts engine steps, not slots, so it gets its own bound and not the slot one. The gear table size of 5 and the torque table size of 17 are handled the same way, each with its own constant. A test should check that H_CAR_RACE_CTRL.MAX still equals 32 and that the util arrays have that length after Awake.